The asseveration printing code has fallen out of step with the Archivi library. The window replacement lookups hand the substitution's before and after IDs to `listaSerramenti.Find` in a form it no longer accepts cleanly. The three heat pump checks that fill the Inverter column compare `TipoFunzionamento` against an enumeration the property no longer uses. Until this is fixed, the report code either fails to build or compares values of different types. The Inverter column must still show "SI" for every electric, gas or hybrid heat pump that is not heating-only. Window lookups must still find the right elements.

The report code does two kinds of work against Archivi. In the window part it loops over `listaSerramenti_TRAIANTE_PresenteInScenario`. For each `Sostituzione` of type finestra it fetches the before and after `Finestra` by passing `IdPrima` and `IdDopo` straight to `listaSerramenti.Find`. The glazing branch does the same with `IdDopo` to get the window a glass pane belongs to. In the commercial heat pump tables there are three places: electric (`listasoluzioniCommPDC`), gas (`listasoluzioniCommPDCGAS`) and the hybrid's `genPDC`. Each one sets the Inverter flag (`winfrabiles` or `Interventosk`) by checking whether `TipoFunzionamento` differs from `clPompaDiCalore.E_TIPO_FUNZIONAMENTO_UR.Solo_Riscaldamento`.

Neither matches the library's current shape. `TipoFunzionamento` on these solution objects now appears to be typed with `clProprietaProgetto.E_TIPO_FUNZIONAMENTO`, so the old constant belongs to an unrelated enumeration. The other files being realigned point the same way: thermal bridge and wall association kinds, structure types, default state and the on/off mode all move to their current Archivi homes. The ID fields on `Sostituzione` are probably no longer declared as `Integer`. The overload of `Find` I want takes one, so the call needs an explicit conversion to resolve correctly.

For the heat pumps I compare against `clProprietaProgetto.E_TIPO_FUNZIONAMENTO.SOLO_RISCALDAMENTO`. That keeps the rule the comments describe, with "SI" for anything not heating-only, and only swaps in the type the property really has. I won't cast the property back to the old enumeration. That would compare underlying numbers between two unrelated enumerations, and the mapping probably isn't one to one. For the IDs I wrap the argument in `CInt` at the call site and leave `Sostituzione` alone. The ID type belongs to the library, and the conversion only matters here. The `listaStruttureVetri.Contains(...IdPrima)` check just before the glazing lookup keeps its current form. Whether it still matches the element type of that list needs a separate look.

`CInt` rounds fractional values and throws if a value is out of range. Real element IDs should be whole numbers that fit, but a corrupt or unset ID would now fail at the conversion instead of inside `Find`. I should check which `Find` overload is picked after the conversion. If the ID is a string, `CInt` parses it, and a blank one will throw. The other parts of this partial class need a look for the same stale references, since the solar, wind and solar thermal loops are also being brought in line.

A test should pin down the Inverter column. An electric, a gas and a hybrid heat pump set to heating-only should each print "NO". The same units set to any other mode should print "SI". Another test should build a scenario with a window replacement whose IDs point to known `Finestra` elements and check that the before, after and garage lookups return exactly those elements.